The generated C# wrapper classes use inconsistent names for the local variable that holds a value before returning it. Geom2d_CartesianPoint uses `tmp`. Other wrappers, such as those in ShapeExtend, Prs3d and SelectMgr, use `a`. The code does the same thing everywhere, but a reader has to adjust to each file's naming, and diffs between wrappers carry noise that hides real differences. I want one descriptive name for this return-value local across all the wrapper files. Behavior, ownership flags and exception checks must stay exactly as they are.

In Geom2d_CartesianPoint, every method that returns a value has the same shape. Pnt2d, X, Y, Copy, DynamicType, DownCast and TypeOf each call into BribeNo680PINVOKE, wrap the pointer or take the primitive, store the result in a local named `tmp`, and return it. DownCast differs in two ways. It maps a zero cPtr to null. It also checks SWIGPendingException.Pending and rethrows before returning. Other wrapper files follow the same pattern but call the local `a`. The naming is arbitrary and varies by file, which is the whole problem. The logic is identical.

I'm renaming the local to `ret` everywhere. It says what the variable is for, and it reads the same in every file. I could drop the local and return the expression directly. I'm not doing that in DownCast, because the value has to exist before the pending-exception check runs. Removing the local only in the other methods would leave two patterns where we wanted one. Keeping a named local in every method keeps the wrappers structurally uniform, so comparing two wrappers shows only the real differences.

Here is what must stay untouched. Every constructor keeps its ownership argument, which is true for Pnt2d, Copy, DynamicType, DownCast and TypeOf. In the other files it is false for things like GetTexture and Sensitive. The comment on Copy, about wrapping as the base Geom2d_Geometry with ownership taken, still applies. In DownCast the order matters: the wrapper is built first, the pending exception is checked next, and the value is returned last. Transform and the void methods return nothing, so they have no local and need no change. The enum cast in SelectMgr_Selection.UpdateStatus keeps its cast unchanged. Only the variable name differs.

This rename has to cover every wrapper file that uses `tmp` or `a` for this purpose, and there are probably more beyond the ones I've touched so far. I should grep the generated sources for the remaining cases. If these files come out of a generator template, the template probably needs the same change, or a regeneration will bring the old names back. That still needs a look. Tests should show that behavior is identical: X and Y return the native coordinates, and Copy and DynamicType return owning wrappers. DownCast should return null for a non-matching transient and still raise a pending native exception. A build confirms that no reference to the old names is left.